In the gathering proxy client, the private field holding the async request helper is named `proxy`. The class also uses an inherited `Proxy` member to begin server requests, so the two names differ only by case and it is easy to misread which one is called. In `UpdateAttendees`, the value returned by the begin call is a request id, but it is stored in a variable named as if it were an attendee list view. I want these names to say what they hold, with no change in behaviour.

`GatheringDBImpl` has a private readonly field `proxy` of type `IAsyncUtils`, set in the constructor to `new AsyncUtils(this)`. Every operation follows the same shape. It calls `Proxy.BeginX(...)`, which is probably the inherited service proxy from `EntityDBImpl`, to get a `Guid` request id. It then passes that id to `proxy.RunRequest`, with an end callback where one exists, plus the progress and token. Having `Proxy` and `proxy` on the same line is the real problem, because you have to look twice to tell the service call from the helper call. In `UpdateAttendees`, the begin result is named `attendeeListView`, yet `EndUpdateAttendees` takes a `Guid requestId`, so the name is simply wrong.

I'll rename the field to `asyncUtils` to match its interface and type. That is better than renaming the inherited `Proxy`, which would spread into the base class and maybe other subclasses. I'll also rename the local in `UpdateAttendees` to `requestId`, matching `Create` and `Delete`. The uses to update are the constructor assignment and the `RunRequest` calls in `Create`, `Delete` and `UpdateAttendees`. I still need to check the parts of the file I haven't read closely for any other use of the field. Since it is private, nothing outside the class depends on it.

Nothing about behaviour changes, so the existing tests for create, delete and attendee updates should pass unchanged. A build is the main check here. It catches any leftover `proxy` reference that I missed.